The page view tests only cover dragging between pages. Nothing checks the page indicator dots that go with a page view. Those dots should appear one per page, only one should be on at a time, and it should be the current page's dot. Tapping a dot should scroll the view to that page. I'd like a test that pins this behaviour down so a regression in the dots shows up. It should reuse the same page view setup as the existing drag test, not a second copy of it.

Right now the only test, DragTurnsToNextPageAndEasesThere, builds everything inline. It creates the "page_view" object with a 100 by 100 RectTransform, a ScrollRect with vertical scrolling off, the content, and the UIPageView component. It then drags and checks that the view eases to normalized position 0.5, with content at -100 on x. A second test needs exactly the same view, so I'll pull the construction into a static MakeView that returns the ScrollRect and the UIPageView. The drag test then reads contentRt back from scroll.content. HeadlessPlayer.Reset stays in each test and not in the helper, so the helper only builds objects.

For the dots test I need a ToggleGroup and an inactive Toggle prefab that belongs to that group. I also need a UIPageMark on an object that starts inactive. Its pageView, toggleGroup and togglePrefab fields are assigned while it is inactive and the object is only activated afterwards. That way the mark's startup logic probably sees every reference before it builds toggles. Keeping the prefab inactive probably stops it from registering with the group as a live toggle. I still need to confirm how UIPageMark clones it.

After running the player for 0.5 seconds, the test should pin down several things. The generated toggles are named toggle_1 to toggle_3, which assumes the content gives three pages; that needs checking against how MakeView sizes the content. Only the first toggle is on. Clicking the third toggle through OnPointerClick with a fresh PointerEventData flips the on state exclusively to it at once. After about three seconds of easing, horizontalNormalizedPosition reaches 1 to two decimals, which is the last page.

One edge case is that a PointerEventData built with a null EventSystem has to be accepted by Toggle's click path. It probably only checks the button, which defaults to left. Another is that the toggle change must reach UIPageView and start the scroll, not just set the value. Checking both the immediate isOn state and the eased position covers both halves.